The front-end tests, which cover the level select, showroom and platform behaviour, build their own box colliders even though the shared scene-test base now provides a Box helper. This duplicates collider setup that other test files already share. Several of these tests also repeat the same four-step check of loading a scene, letting it start, pressing the back key and asserting which scene then loads. The tests should use the shared box construction and state each back-key expectation in one readable line, without changing what they verify.

Right now FrontEndTest.Box(name, x, y) creates an object with Obj, sets its position to (x, y, 0) and adds a BoxCollider by hand. SceneTest now has a shared Box(name, Vector3 position, ...) that builds the object through At, adds a BoxCollider with the given size (default 1) and trigger flag, and can optionally add a parent and a kinematic rigidbody. I'll keep the (x, y) signature because the front-end tests call it that way, and reduce it to a one-line forward to Box(name, new Vector3(x, y, 0)). That way every box goes through one builder. The defaults are no tag, not a trigger and no rigidbody, which matches what the old local version built. It now also sets size to Vector3.one, which should be the collider's usual default, but it's worth confirming that ClickOn still hits these boxes.

The back-key check shows up three times. FrontEndLevelSelectTests loads 2 and expects 0. FrontEndShowroomTests loads 1 and expects 0. FrontEndPlatformTests loads 2 and expects to stay on 2 once the level select is registered for the platform. Each one is Host.Load, Host.Step, BackKey, then an Assert.Equal on Application.loadedLevel. I'll pull this into a protected static BackFrom(scene, loads) next to BackKey, and document that it lets the scene start before pressing back. The platform case is the edge worth keeping: an expected value equal to the loaded scene still has to read clearly, and BackFrom(2, 2) does.

This refactor changes no behaviour, so the tests themselves are what protect it. The assertions after each call stay in place: Host.Errors empty, and AndroidJavaObject.Calls empty in the platform test. The three suites should still pass with the same expectations. I should also check for any other callers of the old local Box body before merging.